Two data problems in the business layer need fixing. Critical alarm codes from transmitter records are lost: only the last record that has a non-empty LastCriticalAlarm contributes codes, and earlier ones are dropped. The used-transmitters lookup returns only the devices whose events fall on the single latest date across all other devices, instead of one latest sync entry per device. Alerts and transmitter history should reflect every record and every device.

In the loop over tResults, CodeList is reassigned from tResult.LastCriticalAlarm.Split(';') on every record that has a non-null, non-empty value. Each pass overwrites the last, so only the final such record's codes survive. I want CodeList to accumulate instead, so I'll concatenate each split onto the existing array, treating a null CodeList as empty. If no record has a value, CodeList is left as before. Empty entries from a trailing ';' still come through and still fail the later parse, as the existing comment says. I'll also probably need to confirm that System.Linq is imported for Concat and ToArray. Duplicate codes across records would now appear more than once, and the code further down should be checked for how it handles that.

The used-transmitters query compares t.EventDate with the Max event date taken over all of the user's events from non-current devices. Only devices that share that one global latest date get returned. Correlating the subquery on e1.DeviceID == t.DeviceID gives each device its own latest date. Ties within a device still produce several rows, which the comment should now describe. A test should use two older devices with different last dates and check that both come back, each with its own DateLastSynced. A second test should use two records carrying alarm codes and check that both sets end up in CodeList.